Dependency-info classes across the measurements code derive from Common.DR.DataObjDepInfo through a partly qualified name, which is also used as the target of the DataDepInfo aliases. These classes live under BriroDor namespaces. If a namespace named Common exists or is added anywhere along that enclosing chain, the name resolves there instead of to the root Common.DR, and the build breaks. The base-class references should always bind to the root Common.DR.DataObjDepInfo, whatever namespaces are nearby. Nothing about how these dependency objects behave at runtime should change.

Today classes such as Trig2OutDepInfo, TrigOutPolarityDepInfo, Trig3OutDepInfo and Trig4OutDepInfo, along with their polarity siblings, all name their base as Common.DR.DataObjDepInfo. These declarations sit inside namespace BriroDor.Measurements. C# resolves the leading identifier Common by searching outward through the enclosing namespaces before it reaches the global one: first BriroDor.Measurements, then BriroDor, then the root. A Common namespace at any of those inner levels shadows the root Common. Then DR is looked up inside the wrong namespace and compilation fails. That is probably the cause here, since the same pattern appears in the ADemod, DDemod, Orfs, Rtsa, Acpr, StripChart, LteAdvEvm and Cdp1xEvdo code.

The fix is to anchor every one of these references with global::, which makes the lookup start at the root and leaves the meaning unaffected by whatever namespaces sit nearby. I considered relying on the DataDepInfo alias pattern the DDemod files already use. However, those using-alias directives are declared inside the namespace block, so their target is resolved from within BriroDor.Measurements.DDemod and is just as exposed. The alias targets need global:: too. Another option is a file-level using Common.DR; with a bare DataObjDepInfo. Some LteAdvEvm files already have that directive. It would mean reshaping many files, though, and a prefix on the existing qualified names is the smaller and more uniform edit, so I am applying that everywhere.

Directives at the top of a file, outside any namespace, are resolved from the compilation unit and are probably unaffected. I still want to check each one, along with every other occurrence of Common. inside BriroDor namespaces, including attribute arguments, typeof expressions and casts, not only base-class lists. In the StripChart file for AutoPreampDepInfo I am also dropping using Keysight.SA.Names. Names there is aliased to BriroDor.Names, and that directive looks unused. I should confirm nothing in the file depends on it. The constructors, the m_sups arrays, the dictionary keys and the escape-tracking logic stay exactly as they are.

Verification is mainly a clean build of every affected project, ideally with a namespace named Common present under BriroDor so the shadowing case is actually exercised. A useful test would confirm by reflection that each of these dependency classes still has Common.DR.DataObjDepInfo as its base type. It should also confirm that the dependency graph built from their superior lists is unchanged.